A project saved on a machine whose decimal separator is a comma, such as a German-locale system, must open with the same settings on a machine that uses a point. The picture it points to must also be found when its file name has accented characters. Today nothing checks either case, so a regression would go unnoticed until a user swaps project files between locales and loses fractional settings or the picture link. The project save-and-open round trip should be verified under these conditions.

ASavedProjectOpensWithItsSettingsAndPicture currently saves a project that refers to a plain "project.png". It resets with "New Project", then reopens the file, all under whatever culture the test runner has. That shows the round trip works on one machine with ASCII names. It says nothing about a file written under one culture and read under another, which is where number formatting bites. The Scale reader had exactly that problem with Convert.ToSingle until it was given the invariant culture. The project file carries floats such as duration too, so I want the same guarantee there. I also rename the picture to "projet\u00e9.png" so the stored path has to keep a non-ASCII character intact through saving and loading.

I could write a hand-crafted project file with comma decimals, but that ties the test to the file format. Switching Thread.CurrentThread.CurrentCulture is better. I set it to de-DE around "Save Project..." and the "New Project" checks, then to en-US just before "Open Project...". This exercises the real writer and reader as a user would meet them. The original culture is captured first and restored in a finally block, so a failing assertion cannot leak de-DE into later tests. The final assertions then run under the runner's own culture.

The test should pin down that the project name equals the saved path and that the picture path matches the accented name exactly. The loaded image must have its 7-pixel height, and the settings set before saving, like freqMin and the routing and interpolation choices, must come back unchanged. Whether the serializer already writes culture-neutral numbers probably still needs a look in the project code.